Opening a remote gateway from the explorer menu has to reach the explorer view, and the test container that stands in for the shell cannot do that today. It lacks the region navigation the bootstrapper provides, so a menu selection that requests work in a region fails in tests. The shell container should match the real shell closely enough for the new remote-gateway menu test to navigate.

The test helper Shell builds a container with what the shell registers: two region managers, the view registry, runtime storage and the security guard. Then it initializes FileOrganizerModule. None of the navigation services are there. Once the explorer menu requests work through NavigationService, the region probably resolves a navigation service, a journal and a content loader from the container. Those resolutions would fail. The new test selects a remote gateway in the menu, so it needs this path to work.

Faking the navigation in the test would skip the real loader. The test relies on that loader to pair the registered "ExplorerV" name with ExplorerVM, so I will register the same types the bootstrapper uses. That means an IServiceLocator singleton over Unity, transient journal entry, journal and navigation service, and a singleton content loader. These go in before the module initializes, and I will note them in the summary comment. I should check that the lifetimes match the bootstrapper's, so a singleton loader here behaves as it does in the app. The test should pin down that the menu command reaches the gateway on the named server's proxy.